The claim-totals calculator can only total claims by creditor and date. Callers now need to be able to pass a status value for each total, one creditor or all. Every existing call that omits it must still compile and return the same totals.

IRegistryTotalsCalculator declares GetTotalClaimSumOneCreditor(CreditorId, ToDate) and GetTotalClaimSumAllCreditor(ToDate), and RegistryTotalsCalculator implements both through Implements clauses. The all-creditor version delegates to another overload as GetTotalClaimSumAllCreditor(ToDate, Guid.Empty). I plan to add an optional Long status argument defaulting to -1 on both the interface and the class. In VB an implementing member must match the interface signature, including optional parameters and their defaults, so both places change together.

Separate overloads would also keep old callers working, but they add interface members and more implementations. An optional parameter keeps one member per total. The internal call that passes Guid.Empty should still resolve to the Guid overload, because a Guid does not convert to Long. In this step the method bodies stay as they are and nothing passes the status on yet. I still need to check where the value should reach the actual summation.

Tests should pin down that calls without the argument give the same totals as before. They should also check that the all-creditor delegation still hits the Guid overload.